When the installer finishes, it opens the browser on the Vault login page so the admin can enter license information. After the admin logs in, they are sent to a licenses page under an Admin path that is probably wrong now. They should land on the correct licenses page.

After install, this code calls Process.Start with hostPathComplete, which already includes the scheme and port, plus a login URL. That URL's ReturnUrl is the encoded path %2fvaultservice%2fAdmin%2fLicenses.aspx, followed by a message asking the user to log in as "admin" with the password set during install. The licenses page now probably sits at VaultService/Licenses.aspx rather than under an Admin folder, so the redirect after login most likely points to a page that no longer exists. I should confirm that location in the web project before relying on it.

The only thing to change is the encoded ReturnUrl. It becomes %2fVaultService%2fLicenses.aspx, matching the casing of the /VaultService/VaultWeb/Login.aspx prefix. The message parameter and the surrounding try/catch stay as they are. To test it, finish an install, log in as admin, and check that the browser arrives on the licenses page.